The comments above the pipeline tests start with labels "L1:", "L2:" and "L3:". Nothing in the tests explains these labels, so readers cannot tell what they refer to. Each comment should simply describe what its test checks.

In PipelineTests, three test methods carry comments that open with "L1:", "L2:" and "L3:". They sit on TcpLink_FromSavedSettings_ReadsAndSetsValues, Dispatcher_GetsAndSetsThroughEndpointDriverAndEvaluator and EdpCommandService_ReadsSetsAndRefuses. The prefixes look like levels or layers from some outside scheme, but the test file never defines them. A reader therefore takes them to be meaningful without being able to check. The text after each prefix already says what the test covers, so I keep that text and drop only the label, capitalising the first word so each comment still reads as a sentence.

Changing a comment does not change behaviour, so no test has to pin anything down; the tests just keep building and running. Other test files in the project probably use the same prefixes, and those still need a look so the comments match everywhere. I leave the method names and the Collection("Indicator") attribute as they are.